Nothing in the test suite shows that an HLX20 panel's delay settings survive a save and reload. An HLX20 panel can hold more than one entry delay, and each one has to come back with its own value and in the order it was stored. I want a data-layer test that proves this against the real database. Then a regression that drops, reorders or merges entry delays gets caught before users lose their configured timings.

The existing data-layer tests in this class insert an HLX panel through HlxPanelDB, check what comes back, and delete the panel in a finally block. The delays that belong to a panel are untested. For an HLX20 panel, HlxDelays20Info holds the entry delays as a list of bytes in arrEntryDelay, next to wExitDelay. Saving goes through HlxDelaysDB.UpdateHlxDelaysInfo and reading goes through GetHlxDelaysInfo. Serializing a list is where mistakes usually creep in: only the first element kept, the order flipped, or the length wrong. So the test should store two distinct entry delays and compare the whole sequence read back, not just one element.

I follow the same pattern as the other tests. I insert an HLX20PanelInfo with a serial network type so a real ID exists, update its delays with entry delays 20 and 45, and read them back. GetHlxDelaysInfo probably returns a base type, so I cast to HlxDelays20Info before comparing. The comparison is to a byte array, and setting the entry delays needs a System.Collections.Generic import for the list. Cleanup still goes through DeleteHlxPanelInfo in finally. I still need to check whether deleting the panel also removes its delay row.